The section trap data setup walks two arrays with counters named `i2` and `i3`. Those names say nothing about which array they index. The comments above each block already stress that the blocks must stay in index order, and that a misplaced block hands its trap list to another section. That makes it more important that a reader can see at a glance which counter belongs to `items` and which to `variantItems`. I'd like these counters renamed to something self-describing, and the ordering comment updated to match, with no change in behaviour. This sits alongside similar naming cleanups elsewhere in the GUI and camera code.

Right now the method fills `items[...].trapPositions` one section at a time. It indexes with a local `int i2` that starts at 0 and is bumped with `i2++` before each following block. It then does the same for `variantItems` with a separate `int i3`. The position of each block in the source is what decides which section gets which trap list. Index 2 is the no-closed-side piece. Index 3 is the single-closed-side piece. Index 4 matches `SectionInstanciateHelper.BLIND_WAY_SECTIONINDEX`. Index 5 gets an empty array. Nothing ties the counter to its array except the reader's memory.

The trouble is purely readability. `i2` and `i3` look like leftover loop indices and hint that an `i1` exists somewhere. The comment "Each i2++ moves to the next section" has to explain what the name should already say. Someone editing the variant blocks could easily bump the wrong counter, because the two names differ by one digit. Then a trap list silently lands on the wrong section, which is exactly the failure the existing comment warns about.

I'll rename `i2` to `itemIndex` and `i3` to `variantIndex`, and rewrap the ordering comment so it refers to `itemIndex++`. One alternative the code suggests is to replace the counters with literal indices, `items[0]`, `items[1]`, and so on, since the comments already label each block with its number. That would remove the ordering hazard entirely. It is a larger behavioural-shape change, though, and I want to keep this one a pure rename like the parallel cleanups elsewhere (`blackTexure` to `blackTexture`, `fordward` to `forward`, `timeLosed` to `timeGained`). A rename is trivially reviewable: every use maps one to one, and the emitted values cannot change.

The edge cases are small but worth checking. There are trailing increments after the last `items` block and after the last `variantItems` block whose values are never read. I'll keep them as they are, since removing them is not part of a rename. The empty-array blocks, `items` index 5 and variant 5, must keep their non-null `new TrapPositionData[]{}` so code that iterates them sees no traps instead of failing. Both locals are method-scoped, so no other file can reference them, and nothing outside this method needs updating for the rename itself. I still need to confirm that neither new name collides with a field of the class. If one did, the local would shadow it rather than fail to compile, so that check matters.

Since the counters are local, the other changed files are unrelated in mechanics and share only the goal of clearer names. I need to make sure every occurrence is renamed: each `items [i2]`, each `variantItems[i3]`, and each increment. A missed one would fail to compile, because the old declarations disappear. That at least makes the rename self-checking.

For testing, I'd want something that pins down the mapping from index to trap list. For example, assert that `items[4].trapPositions` holds exactly the (1,0) and (0,0) DoorTrap spots, that `items[5]` and `variantItems[5]` are empty but non-null, and that `variantItems[4]` holds the single `Var_CollapsedDeadEnd` at (0,-1) turned 270. A snapshot comparing all counts and entries before and after would show the rename changed nothing.